WaitForData and its async variant accept data patterns of any length, but the board's fixed command layout holds only 8 bytes per pattern field. A longer pattern should be rejected at the call with a clear ArgumentException, so no malformed command reaches the board.

Both wait methods validate their arguments and then pack them into a fixed 28-byte tx_buffer. Byte 0 holds the chip-select flags and byte 1 the pattern, and the transmit, expected and mask patterns each get an 8-byte field. Nothing checks the pattern length today. A 9-byte or longer tx_data probably spills into the neighbouring fields or fails with an index error inside the packing code, instead of producing a meaningful argument error. I'll add the same guard to both methods, throwing ArgumentException when tx_data.Length exceeds 8. It goes right after the rx_mask length check. Since rx_mask must already match tx_data, and the expected data is probably checked the same way, one check on tx_data covers all three arrays.

Exactly 8 bytes must stay valid, so the comparison is strictly greater than 8. The tests should call both WaitForData and WaitForDataAsync with three 9-byte arrays and expect ArgumentException. For the async method, that means the exception is thrown synchronously during validation, not reported later through a completion event.